Paper layout has three bugs. It crashes with a null reference when the last enumerator created has never used a sublist. Removing an item from a sublist deletes the wrong entry in the master list. The sorted insert places new items one slot too early. Layout needs to stay stable and items need to stay in the right order.

When items are trimmed from sourceTemp, the loop reads LastEnumeratorCreated.LastUsedSubList.EndIndex without checking for null. An enumerator that exists but has never handed out a sublist therefore throws. I'll treat a missing sublist as an end index of -1, so the loop walks back to index 0 and removes every item. My reasoning is that nothing has been consumed yet. The sublist's Remove has a separate problem. It gets the index from this.IndexOf, which is relative to the sublist, and passes it straight to MasterList.RemoveAt. Any sublist that does not start at 0 removes the wrong item, so I'll add StartIndexInternal to that index.

The sorted insert walks position downward while the comparer says the item is less than List[position]. It stops on the first element the item is not less than, or at -1. It then inserts at that position, which puts the new item in front of an element that is less than or equal to it. Incrementing position once after the loop fixes this, and it also keeps equal items in insertion order. After the increment the "position < 0" guard can no longer trigger, but I'll keep it. Tests should cover four cases: an enumerator with no sublist used, removal from a sublist with a nonzero start, an insert between distinct values, and an insert of duplicate values.